The multiplayer manager is hard to read and easy to break. The player count of 8 is written out by hand in several loops and array sizes. Some names mislead: a Steam ID parameter is called "streamId", and the lobby's owner ID is parsed into variables named as if they held the previous opponent. Two decoded messages share the vague name "ret2". A few temporary variables only copy a field and add nothing. I want this tidied with no change in behaviour, so that a future change to the lobby size, or a fix in lobby matching, does not miss a spot or misread what a value means.

Today the manager sizes `playerWins` as `new int[8]` in two places, the field initializer and `ResetWins`. It also loops `i < 8` when filling `lobbyMemberByIds`, when resetting avatars, when counting alive players after a death, and in `StopAllPresentationCoroutines`, which starts at 1. Each of these means "the maximum number of players in a lobby", but nothing ties them together. If one is changed and another is not, arrays and dictionaries drift out of step. I'll route all of them through a single `MAX_PLAYERS` constant. I still need to check whether that constant is already declared in the class and that its value is 8, because the refactor only keeps behaviour if it is. `StopAllPresentationCoroutines` also calls `OpponentPanel(i)` for every index from 1 to just below the bound, so the scene has to have a panel for each of those indices. That holds today with 8 and stays true as long as the constant stays at 8.

The naming problems are local but misleading. `GetLobbyMember(ulong streamId)` looks up `lobbyMembers` by Steam ID, so the parameter becomes `steamId`. In the lobby search, the value read with `GetLobbyData(foundLobby, "SteamID")` is the lobby owner's ID, not the previous opponent. The current `prevOpponentS`/`prevOpponentU` names sit right next to the real `prevOpponent`, and the comparison `prevOpponentU != prevOpponent` is hard to read. Calling them `lobbyOwnerText` and `lobbyOwnerId` makes the check read as what it is. The condition and the `break` stay exactly the same. In `OnReceive`, the `PlayerUpdate` and `PlayerDead` cases each declare a `ret2`. I'll call them `updateMessage` and `diedMessage` after the message types they hold.

Several temporaries only copy a field before one use. `oppLumber` is set to 0, then overwritten with `opp.lumberId` inside the null/dead guard, and passed to `SetUpLumberJack`. I can pass `opp.lumberId` directly inside the same guard. The 0 default was never read. The same goes for `rank` and `skill` before `UpdateInfo`, and for `len` copying `deadCount` in the dead-member loop. The flag `stateIsLobbyOwnerAndWaitingForOponet` is misleading. It only compares `clientState` to `ClientState.WaitingForOponent` and has nothing to do with ownership. Inlining the comparison removes a false claim, and the rest of the condition stays as it is. I'll leave the enum member's spelling alone, since renaming it reaches beyond this file.

The send throttle compares against the literal `0.016666668f`. Writing it as `1f / 60f` states the intent, one update per frame at 60 Hz, and should come out as the same float value. If the two were to differ in the last bit, the effect on timing would be negligible. I prefer this to a named constant because the expression already explains itself.

I'm choosing pure renames and inlining over deeper restructuring, such as pulling the two identical lumberjack setup loops into a helper. That would mix a refactor with logic moves and make review harder. Related files get the same treatment: the leaderboard and statistic loops use the enum `Count`, and redundant temporaries and casts go away. This file stays consistent with that.

Tests can only pin down that nothing changed. After a full lobby forms, every slot from 0 up to the limit should have an entry in `lobbyMemberByIds`. Win counts should reset to a zeroed array of the same length. Lumberjacks should be set up only for members that are present and not dead. In a two-player game, joining should still refuse a lobby whose owner ID differs from a known previous opponent. A `PlayerDead` message should still be routed to the right player and trigger `OnLumberjackDied`.